In the bus configuration dialog, the browse handlers for the DBC file and the XML file wrap the result of Path.GetFullPath in Convert.ToString. That wrapper does nothing useful and makes the code noisier. The handlers should assign the full path directly, and the selected-file behaviour should stay the same.

In both browse handlers, when the user confirms the open file dialog, the code resolves openFileDialog.FileName with Path.GetFullPath and then passes the result through Convert.ToString. It stores that in m_sFileDialogFilePath and copies it into the text box and the matching field: txtDBCFile and m_sDBCFileName for the DBC file, txtXmlFile and m_sXmlFileName for the XML file. Path.GetFullPath already returns a string, so the conversion does nothing. The only difference would be for null, where Convert.ToString returns null anyway. I will assign the full path directly in both places. The existing comment about storing the absolute path still holds.

Behaviour stays the same. After a successful dialog, the text box and the stored field should both hold the absolute path, and a cancelled dialog should leave them as they were. A test, if one is written, should check exactly that for both buttons. Other uses of Convert.ToString around paths in this class may be worth checking, but that is not needed for this change.